Every time the paint canvas is baked into the base texture, a new Texture2D is created and the previous one is left behind. Across repeated bakes in a session, texture memory keeps growing. Each bake should free the texture it replaces.

Right now the bake code reads the canvas into savedTexture, resets RenderTexture.active to null, and assigns savedTexture to baseMaterial.mainTexture. Whatever texture the material held before stays in memory. Unity does not free a runtime Texture2D when it is garbage collected, so each bake leaves one more texture allocated. I could destroy baseMaterial.mainTexture directly, but on the first bake that is probably the texture the material started with, which may be a shared asset. I don't want to destroy that.

So I'll keep a private lastSavedTexture field. It holds only textures this component created. Before assigning the new bake, I destroy lastSavedTexture if it is set, then store savedTexture in it. The first bake destroys nothing. A later bake replaces the previous one safely, because that bake was fully folded into the new one. A test should bake twice and check two things: the first baked texture is destroyed, and the material's original texture survives.